In the OPAC search, typing a copy code (for example "000000001") as the keyword should find the title that copy belongs to. At the moment it does not work reliably. Patrons and staff expect a barcode or copy code to lead straight to the title.

Today the results query joins m30_collection (LEFT JOIN on j23_code = m30_j23_code) only when cb_newbook_first is checked. That join exists because the new-arrivals sort prefix and the selected m30_newbook column need it. The condition string whr is built elsewhere. When the keyword is a copy code it probably refers to m30_ columns. Without the new-arrivals box checked, those columns come from a table that was never joined, so the search fails or finds nothing.

I could join m30_collection every time. But a LEFT JOIN against copies can multiply rows per title and change the counts, so I keep the join conditional. It is added when whr mentions "m30_" as well as when new arrivals go first. Checking with InStr is crude but matches how the SQL text is assembled here. I still need to confirm that a title with several copies cannot be counted twice in the copy-code case. A test should type a copy code into the keyword box, run the search with new-arrivals-first off, and expect exactly "1件見つかりました。".